Points that are hit automatically (autohit) never get recycled. They show the Perfect rank and score, but they are never cleared, so they pile up. Autohit points should be recycled through the same "effect finished" path as normal hits.

On the autohit path, the code replays the PointRank tweens, sets the sprite to "Rank-Perfect", adds the combo-scaled score and calls AddPerfectNum. It then resets PointSpec's UISpriteAnimation and picks a colour by combo tier. It never activates PointSpec, though. The existing comment says as much: Update's "effect finished" check depends on PointSpec, so an autohit point is never recycled. Resetting the animation on an inactive object probably does nothing visible, so the effect never runs or finishes.

The simplest fix is to call PointSpec.SetActive(true) just before the animation reset, which is probably what the manual-hit path does. That way the reset and the tier colouring apply to a live object, and Update can spot the end and recycle the point. Making Update handle autohit points separately would duplicate the recycle logic. I'll also rewrite the comment to match. A test should check that an autohit point shows the effect and is recycled once it ends.